Several helpers in Module1 still carry short, meaningless names such as cop, cio, cir, cji, cjj, cjv, cjw and cjx. The places that call them read like noise. FirmaBankDlg_DoDataExchange, the domain-unload and load-failure paths, and the lock-object handling are hard to follow, and reviewers have to chase every call to learn what it does. The task is to give these helpers names that say what they do, and to update every caller across the partial class files to match. Behaviour must stay exactly the same. The goal is readability, so the shutdown and locking logic can be reasoned about.

Right now FirmaBankDlg_DoDataExchange begins by calling cop on the dialog cast to CProDialogView* and then binds its controls. From that position, cop is clearly the base ProDialogView data exchange. cio ignores its cookie, keeps int.MaxValue alive and returns 0, so it is a do-nothing callback. cir decides whether the module still has to initialize. cji does nothing except call _app_exit_callback. cjj is the cookie-taking default-domain cleanup that runs native exit callbacks and calls _cexit only when biw says so. cjv returns the handle stored in bjl, or null. cjw zeroes bjl and then hands the object to cjx, which allocates a GCHandle and stores it in bjl.

The names I am choosing are ProDialogView_DoDataExchange, DoNothing, NeedsInitialization, UninitializeAppDomain, UninitializeDefaultDomain, GetLockObjectHandle, SetLockObject and StoreLockObject. The siblings in the stub file follow the same idea: cjy becomes GetLockObject and cjz becomes FreeLockObject. The exit-list helpers HasLockObject, AcquireLock, ReleaseLock and the ExitListIndex decrement call those, and their doc comments mention them by name, so the comments change too. I considered leaving the short names in place and only adding comments. Comments would not help at the call sites, though, and call sites are where the confusion shows up.

This is a pure rename, so the risk is in what I miss. Module1 is partial and spread over several files. Both the DomainUnload path and the load-failure path call cji before the last-user check, and both have to use the new name. cjk stays as it is for now. I also have to check for anything that reaches these methods by delegate or by name, such as exit-callback registration of the cookie-taking methods. Those probably refer to them through method groups, but every site still needs a look. The same pass tidies nearby stubs, for example cks becomes ThrowBadAlloc, car and cax get GridDataSource and GridNetSource names, and bsy becomes CDialog_Create. The now-unused cnb wrapper goes away.

No test can observe a rename, so the check is that the build succeeds with no remaining references to the old identifiers. Beyond that, a small test should pin down the lock-object lifecycle. SetLockObject followed by GetLockObject returns the same object. GetLockObjectHandle is null before anything is stored. After FreeLockObject, bjl is back to 0.